The Quadrilateral class in Velnovio.Math is hard to read in places because of poor naming. The region header has spelling mistakes ("Properites", "Variable"). The rotation code calls its matrix `myMatrix`. The segment-intersection routine keeps its intermediate results in `unknownA` through `unknownD`, which says nothing about what each value means. I want these names to describe their role so the intersection math can be checked by reading it. This is a pure readability cleanup. Rotation and intersection results must stay exactly the same.

The rotation method reads `Center` into a `PointF` before any corner moves. It builds a `Matrix` named `myMatrix` inside a using block, calls `RotateAt` with the angle converted from radians to degrees, and transforms the corner array in place. The "my" prefix adds nothing, so I'll call it `matrix`. Nothing else in that block changes: the order of calls, the dispose scope and the degree conversion stay as they are.

The intersection routine is the main reason for this cleanup. After it bails out on a zero `denominator`, it computes two cross-product numerators and divides each by that denominator. The two quotients are the parametric positions along the first and second segment. The routine rejects the case if either falls outside the closed range 0 to 1, then builds the intercept from the first segment's start plus the first position times its direction. With the labels `unknownA`–`unknownD`, you have to re-derive the math to see which value is a numerator and which is a position. I'll rename them `numerator1`, `position1`, `numerator2`, `position2` so the pairing is visible. I'll also update the comment that names the first segment's parameter.

I thought about pulling the parametric computation into a helper. That would change the structure beyond a rename, so I'm staying with names only. The edge cases behave as before: the early return on a zero denominator, the inclusive endpoints at 0 and 1, and the out parameter `intersectVector` receiving the computed point only on success. Fixing the region header spelling is cosmetic. All the renamed symbols are locals, so no callers are affected. Other files in this change may need their own look. Existing tests for rotation and segment intersection should pass unchanged. A useful pin is two segments touching exactly at an endpoint, which should still count as an intersection.